The email workspace view model has fallen out of step with the code around it. The mail service's fetch call now takes its folder and paging arguments under different names, and the sent-mail sample record's fields are now called Preview, Date and FullText. The view model still uses the old names, so it no longer builds. Separately, following the list selection, seeding the first mail and moving on after a trash should all open the next mail through the browse path. The sent-mail samples must carry the same content as before.

Today the view model opens a mail through `Enter` in three places. One is the `SelectedEmail` property-changed handler, which returns early in Compose mode. Another is the seed path that falls back to `_main.Emails.FirstOrDefault()`. The third is the trash flow, which captures `NeighborOf(e)` before `TrashCommand` runs, so the neighbour's index is not lost. I want all three to go through `Browse` instead, since these are navigation moves rather than deliberate entries into a mail. I still need to check what `Browse` does compared with `Enter`, for example mode changes or marking the mail read, so that moving to the neighbour after a trash does not change behaviour in a way nobody expects. The Compose guard and the neighbour-capture order stay as they are.

The sent-sample fetch uses named arguments, so renamed parameters break it outright. I only rename: `folderKey` becomes `folderRole`, `offset` becomes `skip` and `limit` becomes `take`. The values stay "sent", 0 and `SampleSize`, and no cancellation token is passed, so the fetch still runs to completion. I considered switching to positional arguments to survive future renames, but named arguments keep the call readable next to `default`. On `SentMailSample`, `Snippet`, `SentAt` and `Body` map one-to-one onto `Preview`, `Date` and `FullText`. The 600- and 2000-character prefixes, the fallback to `DateTime.Now`, the no-subject localisation and the attachment-count fallback chain all stay unchanged.

Other consumers of `SentMailSample` and `GetEmailsAsync` probably need the same renames, so I'll search for them. A test should check that a fetched sent mail produces a sample whose Preview, Date and FullText hold the same content the old fields held. It should also check that trashing a mail leaves the former neighbour browsed.